When a parameter database is built from raw device tables, the default-difference entries are applied as raw integers, so a parameter with one decimal place shows a default ten times too big. Defaults should carry the parameter's real scaled value. Also, building custom menu parameter files should copy base parameters without marking them modified.

In the default-difference pass, when `diff.HasValue` I assign `diff.Value` straight to `param.Default`. That value is the fixed-point integer stored in the table, not a scaled decimal. So a stored 77 for a one-decimal parameter becomes a default of 77 instead of 7.7. The fix is to convert it with `PValue.FromFixedPoint(diff.Value, param.Precision, param.Signed)`, using the parameter's own precision and signedness so that signed and unsigned parameters both decode correctly. I don't want to scale by a fixed factor, because precision differs per parameter.

The custom menu builder copies `baseParameter` into a new `Parameter` with `incrementalAddressingOnly: true`. That is the wrong option here. The intent is a plain copy that doesn't set the modified flag, so I'll pass `dontSetModifiedFlag: true`. I still need to check that the copy constructor exposes that option.

A test should build a small database where 1.2 has a default difference of 77 with one decimal place and expect 7.7. It should also check that the generated custom menu parameter has the name `CustomMenu_02_001` and a default of 2.0.